The printer-listing code declares a private struct whose only job is to measure its own size as the step through the buffer that EnumPrinters fills. I want that code slimmed down with the same result: every local and connected printer name, with empty names still dropped.

Today the method calls EnumPrinters at level 4 into an unmanaged buffer. It computes the entry size with Marshal.SizeOf<InfoImprimante4>() and reads the first pointer of each entry, which is the printer name. InfoImprimante4 holds two IntPtr fields and an int, and it is never marshaled or read field by field anywhere else, so it exists only to give a size. With sequential layout and pointer alignment, the int is padded out to a full pointer on 64-bit. On 32-bit it is already a pointer's width. Either way the entry is three pointers wide. So I can drop the struct and step by i * 3 * IntPtr.Size. I'll extend the comment to say why the entry is three pointers wide, so the number 3 does not look arbitrary.

Nothing else changes. The early empty-list return when the call fails, the filter that drops empty names, and the FreeHGlobal in finally all stay. The stride only matters from the second entry on. A check therefore needs a machine with at least two printers, and it should confirm that every name comes back intact and not a garbage or empty string.